Two multiplayer tests each repeat the same five-step setup: the other player creates a room, the game goes to the lobby, waits for the room to show as waiting, joins it, and sends a connect request. Every new client-side test has to copy this sequence. I want a single shared step that takes the room number, so the tests stay short and stay consistent.

Both tests in MultiplayerTests open a BareClient and run the same opening sequence. They call other.createRoom(n) and toLobby(). Then they wait up to 3 seconds for the "Room"+n image sprite to become "1_waiting", click it, and wait up to 3 seconds for MSG:CONNECT_REQUEST. The only difference is the room number, 6 or 10. MultiDriver already holds the host-side helper that ends with the Manage scene and EngineHost.step(2), so a client-side counterpart belongs there too. It should take the BareClient and the room number.

The helper has to stop after the connect request. The two tests then diverge: one asserts the game is not master and leaves the request unanswered, and the other sends CONNECT_RESPONSE. Because it calls find<Image>, MultiDriver needs UnityEngine.UI. I expect the Photon using there is probably unused and can go, but I still need to check that. The existing tests pin down the behaviour, so they should pass exactly as before.